In the vital History dialog, saving an edit to a reading selects the wrong reading after the list reloads. With two readings shown newest first, editing the older one leaves the other one selected. The edited reading should stay selected. Deletion should restore the position the same way.

Before calling LoadResults, both the edit-save path and the delete path read grdData.SelectedRows[0].Index. They then use that number to reselect a row once the grid is rebound. The grid is sorted (newest first), and Index is the row's place in the underlying unsorted rows, not its visible place. So whenever those two orders differ, the restored index lands on a different reading. The test description of the regression says exactly this.

The fix is to take the row's position in the sorted, visible collection, grdData.ChildRows.IndexOf(grdData.SelectedRows[0]), in both places. The reselection code after the reload is probably indexing the visible rows already. The delete path's clamping comment (deleting index 4 of 5 selects index 3) still holds once positions are visible ones. A test should open History for a resident with two readings, edit and save the second (older) row, and assert that same reading is still selected with no screen errors.